Several order-entry paths on this form misbehave. In the VWAP basket, an empty or non-numeric price limit box throws an exception instead of showing a clear message. When looking up which exchange a basket security belongs to, the matching exchange is never recorded. Editing a TWAPPLUS or VWAPPLUS order reads the plain TWAP/VWAP editors, and the VWAPPLUS edit rejects orders whose algorithm name is "VWAPPLUS". The ICE basket order touches the form from a background thread. Each path should fail cleanly with a message, or use the correct values.

The VWAP basket branch picks its price limits from `LimitPriceType`. Index 1 reads only the upper box, 2 only the lower, and 3 reads both before checking that `UpPriceLimit` is not below `DownPriceLimit`. Each read uses `double.Parse`, and the comment admits this throws on empty or non-numeric text. A user who picks a limit type and leaves the box blank crashes the handler instead of getting feedback. I want the same flow as the existing range check: call `ShowErrMsg` and return before any basket work starts. Using `double.TryParse` with the limit variables as out targets does this without restructuring. It parses with the same default culture as `double.Parse`, so text that parsed before still parses to the same value. In case 3 I test the upper box first, so when both are bad the user hears about the upper limit. The messages are "无效区间上限" and "无效区间下限".

The exchange lookup loop in the basket has its logic inverted. It continues when `dic` contains the key and breaks on the first market that does not, so it stops at the wrong place. It also never assigns `ExchangeID`, so the value found in the loop is thrown away. The fix is to break on a match and record `(char)item.ExchangeID` at that point. One edge case stays: if no market matches, `ExchangeID` keeps whatever it held before and `key` is left at the last market's key. The code after the loop probably relies on `key` being present in `dic`, so that path still needs a look. I am not changing it here.

The two edit handlers for the PLUS variants were copied from the plain ones and never updated. The TWAPPLUS edit reads `timeTWAPStart`, `timeTWAPEnd` and `spinTWAPFreq`. The VWAPPLUS edit checks that `SuanFaMing` equals "VWAP" and reads the VWAP time, date and frequency controls. So a real VWAPPLUS order is always rejected with "当前算法为VWAPPLUS". A plain VWAP order would be edited with values from the wrong tab. I point each handler at its PLUS controls and change the name check and its comment to "VWAPPLUS". I should confirm that the `timeTWAPPLUS*`, `spinTWAPPLUSFreq`, `timeVWAPPLUS*`, `dateVWAPPLUS*` and `spinVWAPPLUSFreq` controls exist in the designer. I should also confirm that the TWAPPLUS handler's own name check, which sits earlier, already expects "TWAPPLUS".

The ICE basket order is started on a background thread with `IsBackground = true`. `ICEBasketOrder` reads the editors and closes the form, and WinForms controls must be touched from the UI thread. Wrapping every access in `Invoke` is possible, but it spreads marshaling through the whole method and leaves a race with the form closing. Calling `ICEBasketOrder()` directly, the way the single-stock path already runs, is simpler and correct. The cost is that the UI is blocked while the basket is submitted. That is acceptable for a modal order form, and I update the comment to say why.

No other file needs to change. The field names and string literals are all local to this form.

Tests should pin these behaviours. Blank or non-numeric text in the upper and lower boxes, for each limit type, should produce the right message and submit nothing. Equal limits should pass, and an upper limit below the lower one should still stop the basket. A security listed only on a later market should resolve to that market's `ExchangeID`. Editing a VWAPPLUS order should succeed and take values from the PLUS controls, while a plain VWAP order is rejected in that handler. The TWAPPLUS edit should pick up the PLUS start, end and frequency. The ICE basket should complete without a cross-thread exception and close the form.